The PDF report code that adds the company logo no longer builds against the current file-system helpers, because its existence check and path lookup pass an argument the helpers do not take. It should compile again and keep embedding the logo, while a missing record, empty file name or missing file still leaves the logo cell empty.

Right now the logo block fetches the document through documentProvider.Get(company.LogoID). It then calls fileSystem.FileExists and fileSystem.NativePath with a named isTemporary: false argument before opening a FileStream and choosing the image type from the extension. The file-system API probably has no isTemporary parameter, so these named arguments break the build. Elsewhere the same helper is called as fileSystem.NativePath(document.Filename) with only the file name. I could put the parameter back on the interface, but that would touch every implementation just for one caller. Dropping the argument matches how the rest of the code uses it, and several callers are being brought in line with current signatures anyway.

One thing still needs a check: the default path resolution should point at permanent storage, which is what isTemporary: false asked for. Otherwise the logo could quietly stop showing up. The null, empty-name and file-exists guards stay as they are. A test should check that a report with a stored logo embeds the image, that a ".png" name still forces the PNG type, and that a missing file leaves the cell empty without throwing.